The Crew area's navigation contract, ICrewNavigation, is declared as an empty partial interface. Code that opens Crew views has no single, documented place that lists which views exist and what arguments each one takes. Nothing ties a method name to the registered view it should open. I want ICrewNavigation to state every Crew view-opening operation in one place, with its parameters and defaults. It should also come with a working implementation that opens the matching registered view in the "Crew" area. Callers can then depend on a stable, complete contract instead of on scattered declarations.

Right now ICrewNavigation is a `public partial interface` with nothing in its body. Whatever members callers rely on have to come from some other partial declaration, if they are declared at all. I can't tell from this part what the full contract is, whether it is consistent, or which view each member is meant to open. The Common area's ICommonNavigation has the same shape, so this is a pattern rather than a one-off.

I'll make the interface non-partial and declare every operation directly in it. That covers CrewListStartView, CrewNavigateCrewSummary, the Crewing… dialog openers, the Navigate… and NavigateTo… methods, and the rest, each with a short summary. Dropping `partial` is deliberate: once the contract is closed, nobody can quietly extend it from another file. Any remaining partial part elsewhere becomes a compile error that I have to find and fold in. I still need to search the project for other `partial interface ICrewNavigation` declarations and remove them, and check that no caller uses a member I haven't listed.

The implementation is a class deriving from BaseModuleNavigation, constructed with "Crew" and an IModuleService. Each method simply calls `Navigate(nameof(Method), args...)`. I prefer this over hand-writing per-view logic or passing view names as string literals. The method name is the view key, so nameof keeps the two in step, and every method looks the same and is easy to review. The consequence is that method names must match the registered view names exactly. Some of them have spellings that are unclear, such as CrewingNavigateAddRecruitementCancelNotesDialogView and CrewingNavigateTravelTragetCostDialogView. I keep them exactly as they are and do not "fix" them, because renaming would break the lookup.

The signatures keep what callers already pass. Many arguments stay loosely typed as object or System.Delegate. Some use Dictionary<string, object>, CrewNavParam, a DateTime, or a nullable MobilisationScheduledContractOverDueStatus. I must not tighten these here. Optional parameters need care: C# takes default values from the static type at the call site. The defaults on the interface and on the class have to be identical, for example `text = default` and `flag = default` on CrewListStartView, `callbackAction = default` on the LOI dialog, and `value4 = default` on the travel dialog. Otherwise callers get different behaviour depending on which type they hold. Argument order into Navigate must also follow the declared parameter order exactly, because the receiving view probably reads them by position.

Beyond this file, ICommonNavigation gets the same treatment, along with its implementation built on base("Common", ...). The new implementations probably need registering wherever these interfaces are resolved, which is still worth a look. Other areas that use the partial pattern may need the same conversion later.

Tests should pin down a few things. Each method should reach the module service with area "Crew", the view name equal to the method name, and the arguments in declared order. Omitted optional arguments should arrive as their defaults. A null nullable enum should pass through unchanged. A small reflection test could also check that every ICrewNavigation method is implemented by the class, and that the set of names matches the views registered for the Crew area.